Setters on the remoting proxies only accept the one concrete proxy class they were written for. For example, assigning any IValue to WriteSourceFile works only if it is an RValue, and assigning an Isrc_info to Markers or MarkerTail works only if it is an Rsrc_info. Any other implementation of the interface throws InvalidCastException, even when it wraps a native object just as well. These setters should accept any remoting wrapper that carries an underlying implementation. Callers should then be able to pass values from other proxy types or their own wrappers without the assignment failing.

Right now each property setter in this proxy (Log, Markers, MarkerTail, WriteSourceFile) hops to the owning thread through Invoke when InvokeRequired is set. It then maps null to null, and otherwise hard-casts the incoming interface value to one concrete remoting class such as RFileStream, Rsrc_info or RValue. After that it reads .Implementation and converts it with `as` to the Autodesk.Max interface. The getters build fresh concrete wrappers, so a round trip through the getter works. Any value of the same interface that did not come from that exact class fails at the first cast with InvalidCastException, and the `as` never gets a chance to run.

The setters only need the Implementation property, not the concrete type. The proxy classes probably share the IImplementable contract that exposes Implementation, so casting to IImplementable instead is the smallest change that keeps the behaviour the same for existing callers. The `as` conversion and the null handling stay exactly as they are. I considered testing with `is` and falling back, but the setters have no sensible fallback for a value with no implementation, and the generated style is uniform one-liners. A direct IImplementable cast matches that style. Values that are not IImplementable at all will still throw InvalidCastException, now with a different target type. Values whose Implementation is not the expected native interface become null through `as`, as before.

The same pattern is repeated across many proxy files: RValue-typed setters such as Code, FilterFn, TargetCode, PropertyName, Color and Title, and also Picker, Csw, PickFilter, PickMode and others. They should all move together so behaviour stays consistent. Several comments beside those setters say they need an RValue or a specific proxy type. Those comments become wrong once the setters change and should be reworded or dropped. I also need to confirm that every concrete proxy class involved actually implements IImplementable, or the change would break callers that work today.

A test should assign a non-RValue IImplementable wrapper to WriteSourceFile and to Markers, and check that the native Impl receives the wrapped object. It should also check that null still clears the field, that a value from the getter can be set back, and that a plain IValue with no Implementation still throws.